A single flip in the air can join two combo entries at once. For example, a FRONTFLIP after a DOUBLE FRONTFLIP and a BACKFLIP both extends the double and turns the backflip into a mix, so the combo is inflated. Each flip should join one entry only. Jump bonuses should also stop changing the shown score once the rider is dead.

In the trick-joining loop, the mix check mixes && and || without brackets. That makes it read as (stored BACKFLIP && new FRONTFLIP) || (stored FRONTFLIP && new BACKFLIP && !isMatch). So the !isMatch guard only protects the second pairing. A FRONTFLIP that has already matched DOUBLE FRONTFLIP can still fall into the BACKFLIP branch, add its quantity to airTricksQuantity, and build a second entry. Bracketing the whole name test so that !isMatch applies to both pairings fixes it without touching the other branches. The test should build a comboList of DOUBLE FRONTFLIP and BACKFLIP, add FRONTFLIP, and assert that the names come out as BACKFLIP then DANCE OF DEATH.

In jumpAddScore, scoreTxt.text is rewritten even after a death. I'll guard that write with killed == 0, but leave the scale animation and the message text as they are. I'm also starting incrementScore by its string name, probably so that a StopCoroutine by name can halt it. I still need to check where, or whether, it gets stopped.